The file still carries an internal helper that encrypts and decrypts strings with `RijndaelManaged`. That type is marked obsolete in current .NET, so it produces build warnings and ties us to a legacy API. The helper also sits among the data value types, where it does not belong. The wanted result is that the file no longer contains this helper and that every caller keeps building and behaving correctly.

`RijndaelCipher` is an internal static class with two methods. `Encrypt` takes a string, UTF-8 encodes it, runs it through a `RijndaelManaged` encryptor built from static `Key` and `IV` byte arrays, and returns Base64. `Decrypt` does the reverse. Both return null for null input. The class is self-contained and sits between `LongValue` and `NativeUIntValue`, which have nothing to do with it. Keeping it means keeping a dependency on an obsolete cryptography type and its warnings.

I am removing the class outright. Porting it to `Aes.Create()` would also work, since that matches the Rijndael setup with 128-bit blocks. But that only makes sense if something still needs the round-trip. The other files in this change probably drop or replace their uses of `RijndaelCipher.Encrypt` and `Decrypt`. I still need to search the whole project, including reflection or string-based lookups, to confirm nothing is left. If some stored data was written through `Encrypt`, removing `Decrypt` would make that data unreadable. That case needs a check before I finish.

Once the class is gone, the `using` directives for `System.Security.Cryptography`, `System.IO`, and `System.Text` may be unused in this file. I need to check whether other types here still use them before trimming anything. For verification, a clean build with no references to `RijndaelCipher` is the main check. Existing tests for `LongValue` and `NativeUIntValue` should pass unchanged. If any test exercised the cipher round-trip, it should be removed along with the class.